When an enemy plane flies out of view, its objective pointer should sit pinned on the edge of the screen to show where the enemy is. Right now the pointer can end up off-screen, especially near the corners, so players lose track of enemies. The pointer needs to stay within the screen bounds at all times, and a combat test should cover this.

The corner clamping in ObjectivePointer has two separate faults. The top-right check mixes up the axes. It compares position.y against Screen.width and position.x against Screen.height, so on a non-square screen it fires at the wrong times. The corner branches also set the clamped position from screenPos.x * Screen.width and screenPos.y * Screen.height. Once the target is off-screen, those values can be well past the edge, so the "clamp" can still put the image outside. I will compare each axis against its own dimension. Each corner case will then snap to the exact corner, (Screen.width, Screen.height), (Screen.width, 0) or (0, Screen.height), and will not rescale the projected position. The bottom-left case already sets (0, 0).

For the test, the combat scenario in CombatTests already has enemy planes manoeuvring and missiles chasing the player. It is a good place to check the bound. On every tick of the Until loop, I will find all ObjectivePointer instances and require each m_Image position to satisfy 0 ≤ x ≤ Screen.width and 0 ≤ y ≤ Screen.height. I will collect the result in an onScreen flag and assert it after the loop. The bounds are inclusive, because snapping to a corner lands exactly on the edge.